Wedding rings whose Bind_Girl is 0 are treated as bound to a girl with LogicID 0, so giving one to any other girl is blocked. An unset 0 should mean unbound, like a negative value, so these rings can go to any girl.

In the wedding-ring branch of SchLoveGirlCetDream (Item_Type_Small == 1), the code refuses the gift when Bind_Girl is at least zero and differs from the target girl's BasicData.LogicID. The comment says only a negative Bind_Girl means unbound. A config value of 0 therefore counts as a real binding. Since 0 is probably the default for an unfilled column, rings with no binding end up unusable on most girls.

The fix is to change the bound so that only strictly positive values count as bindings, and to update the comment to match. The other way would be to edit every config row to -1, but that is fragile and the check would still trip on any new row left at 0. This fix assumes no girl's LogicID is actually 0, and that still needs checking. A test should cover Bind_Girl of 0, -1, a matching id and a non-matching positive id. Only the last one should be blocked.